The common helpers still carry leftovers: an unused `System.Text` import, and a Hungarian-style parameter name `oSerializationObject` on `SerializeXml` that clashes with the surrounding style. Tidy these so the code reads cleanly and builds without unused-using noise. Serialization behaviour must stay exactly the same.

`SerializeXml` builds an `XmlSerializer` from the object's runtime type and writes into a `StringWriterUtf8`, so the declaration says utf-8. It then returns the builder's text. Nothing in this file seems to need `System.Text` any more. The encoding work is done by that writer type, which probably lives elsewhere and handles its own imports. So the using can go. I'll check that nothing else in the file, such as an `Encoding` or `StringBuilder` reference written by type name, still depends on it.

Renaming the parameter to `serializableObject` is purely cosmetic. It only matters to callers that pass it by name, so I need to search for named-argument use, which is probably rare. I'm not touching the body beyond the rename, and the utf-8 declaration comment stays. The other file with a now-unused `System.Text` import gets the same cleanup. A test should confirm that the output still starts with a utf-8 XML declaration and round-trips a sample object unchanged.